Account and settings handling needs tightening. A signed-in user who is not an administrator can create users, edit or delete other accounts, reset other users' passwords and security questions, run SQL queries and upload certificates. Visitors who are not signed in can change settings and plugins. New passwords are kept in plain text and copied into the sign-in cookie. Saving a user with empty password boxes should keep the current password. Reconfiguring a plugin with a bad ID should not leave the running plugins stopped. The test suite should pin all of this down.

Right now CreateUserProfile assigns the typed password straight to newUser.Password. CreatePrincipal adds a "Password" claim taken from user.Password. LoadByEmailAndPassword only compares user.Password with what was typed. So hashing exists, through Salt, WorkFactor and SaltedPassword, but only CreateSecurePassword and ChangePassword use it. ChangePassword also requires user.Password to be non-empty. That means a user whose password exists only as a hash cannot change it there. The Account actions check [Authorize] and nothing else, so any signed-in user can act on any id. SettingsEdit, ConfigurePlugin, ToggleArchive and TogglePlugin have no [Authorize] at all.

My plan is to have CreateUserProfile fill Salt, WorkFactor and SaltedPassword the same way CreateSecurePassword does, and to drop the "Password" claim. LoadByEmailAndPassword has to accept both kinds of record. If Password is empty, it checks the salted hash through ValidateSecurePassword. Otherwise it compares the plain text as before, so accounts created earlier can still sign in. I prefer this to a one-off migration, because old rows upgrade whenever their password is next set. ChangePassword should test newpassword rather than the stored plain text. UserEdit probably needs the same handling: empty boxes keep the password, and a new password gets hashed so the old plain one stops working. I still need to look at its body.

For the admin checks I read the existing "Admin" and "UserID" claims inside each action. The alternative is a role-based attribute, but that would change how the claims are issued. The per-action check also lets each action return the exact strings the views already expect: "Failed to create user", "Failed to delete user", "Failed to encrypt password", "Failed", and "No User Found" for security questions. A non-admin may still act on their own id, except when creating users. UserEdit must refuse other ids with "Could not edit user" and must ignore an isAdmin flag sent by a non-admin. SQLQuery answers "Failed", and CertUpload adds a model error "Administrators only". The lookups use FirstOrDefault(...).Value, which depends on [Authorize] making sure the claims exist. DeleteUserProfile and CreateSecurePassword become POST-only, so the existing test has to switch from GetString to PostString.

In ConfigurePlugin, Plugin.StopPlugins() runs before Plugin.Load. If the PluginID does not exist, Load throws and the request fails with plugins already stopped. Moving the stop after the fields are assigned and just before Save leaves a running BACnet device alone when the ID is bad.

The tests should check several things. A new user's Password is empty after creation. Empty password boxes still validate the old password. A plain-text user edited with a new password no longer signs in with the old one and does sign in with the new one. In the non-admin test, Dave gets refused on every action against the admin's id, no certificate.pfx file appears, and the user count stays at 2. The admin still signs in with the same email and password, and Dave cannot promote himself. Anonymous requests to the settings and plugin routes should redirect to /Account/Login and leave the SMTP host, plugin path, archive path and active flag as they were.

In the plugin test I enable plugins and set LoadSensorMethod. I reconfigure plugin 1 and expect BacnetActivity.Device to be set. Then I post PluginID 999, expect a 500, and expect Device to still be set. I also check that Plugin_AssemblyResolve returns null for a resources assembly. The finally block stops plugins and turns EnablePlugins off again. The hash test switches to a non-ASCII password and adds a near-miss with a different accented letter. It also checks LoadByEmailAndPassword on a hash-only user and that the principal has no "Password" claim.